On a first start, or the first start after a version update, the user's saved settings are overwritten with the defaults. The settings get saved before they have been read from disk. The saved settings should survive these starts unchanged.

Today WinOptaLogic reads the config inside InitializeLogic. That method sets Language, creates Config.pathToAppFolder, and deserializes the config from its bin file. If that works, it assigns the result to Config.Item and Config and sets IsLoaded. It then goes on to load the backups and the power-mode list, link the categories, and raise InitializationFinished from a worker thread. On a first start or a new version, the tray probably saves before InitializeLogic runs, so it writes a default Config over the saved one.

I could reorder the tray to call InitializeLogic before its save. But InitializeLogic needs a LanguageInfo and starts the heavy worker-thread setup, which is too much to pull forward. Instead I move only the deserialization into a new constructor. Making the logic object is then enough to have the saved settings loaded, and the tray has to create it before that save, which I still need to check. If deserialization returns null, for example because the file is missing, the defaults stay. CreateDirectory now runs after the read, so I need to confirm Deserialize copes with a missing folder. A test should build the logic over an existing config file and check that IsLoaded is true and the file's values are used.